The menu script, and a few others like the game manager, use throwaway local names such as i and j for values read from PlayerPrefs, like the highest unlocked level and the "show level list" flag. Reading the unlock logic means tracing what each letter holds, and the comment above the unlock loop talks in terms of j. Please give these locals names that say what they hold, so the code and its comments read clearly. Behaviour must stay exactly the same.

In MenuManager, LoadLevel reads "MaxOpenLevel" into j and only proceeds when levelID is at most j. Start reads "lvls" into i and shows the modes panel when it is 0. Later in Start, j comes back as the unlocked maximum. It is raised to playerInfo.LevelCurrent when that value is greater than or equal to it, and written back. A loop then deactivates locked[1] through locked[j-1]. The nearby comment explains this bound using j, so once the variable is renamed the comment has to change with it.

I am only renaming. j becomes maxOpenLevel in both places, and the "lvls" read becomes showLevels. The loop counter stays i, because a plain index is fine there and the conventional name reads better than something invented. The comparisons stay exactly as they are: <= in LoadLevel, >= against LevelCurrent, and i < maxOpenLevel starting from 1. The PlayerPrefs keys and their defaults (1 and 0) also stay the same, so saved progress still loads. The comment keeps its facts: locked[0] is never touched, a value of 4 unlocks three entries, and locked needs at least maxOpenLevel entries. I don't fix that sizing assumption here.

The same kind of cleanup applies in GameManager, in GenerateNektarMarks and CountPauses. There are probably more files like this that I should look at. There is nothing new to test. A quick check that levels at or below the saved maximum still load and show as unlocked, and that the menu still opens on the modes panel when "lvls" is 0, is enough to confirm the renames changed no logic.